Many wrapper routines in this module forward their work to helpers whose names say nothing, such as gvv, gws, gyj, gxo or foq. Reading code like CreatePenObject, the dialog Destruct, OnOK and OnCancel wrappers, the ReadObject family or the archive serializers, you cannot tell whether a call attaches a GDI handle, destroys a base object, reads from an archive or compares strings without chasing the helper down. Every forwarding call should name the MFC operation it performs, so the code can be read and checked directly. Behaviour must stay exactly the same.

Right now each wrapper here hands its work to a helper with a short, meaningless name. CreatePenObject, CreateFontObject and the brush creators pass a fresh GDI handle to gvv along with a CGdiObject*. Dialog destructors call gws on a CDialog*. OnOK and OnCancel call gwj and gwi. The ReadObject overloads call gyj with a CRuntimeClass*, and the base-class getters call gyk. CPointD serialization writes through foq and reads through fop. CSokutenZokusei's Assign and Copy copy the string at offset 24 through gwq. From the call alone you cannot tell what any of these do. The doc comment on Assign even names gwq, so it explains nothing either.

I could leave the helpers alone and put a comment on every call site. That doubles the noise and goes stale the moment someone edits one side. The better move is to give each helper the name of what it actually does and let C# overloading sort out the targets. Attach takes a CGdiObject*. Destruct and OnOK take the base-class pointer. ReadObject takes an archive and a runtime class. Write and Read take an archive and a value or pointer. Compare takes a string and an sbyte*. The class getters get names like classCObject and classCMDIChildWnd, which match the classCPointD style already used here. Most of the new names already exist as wrappers in this file, so the base-class call and the derived wrapper end up with the same name and differ only in parameter type.

That shared name is the main hazard. Destruct(CMDIChildWnd*) calls Destruct((CFrameWnd*)frame). PreCreateWindow(CChildFrame*) calls PreCreateWindow((CMDIChildWnd*)frame, cs). OnOK(CCom_Tab*) calls OnOK((CDialog*)pThis). Each one reaches the base version only because of the explicit cast. If a cast is missing, the call quietly resolves back to the wrapper itself and recurses forever instead of failing to compile. So I need to confirm that an overload for every cast target is declared, and keep every existing cast.

ReadObject has the same risk in a milder form. The wrapper takes a pointer-to-pointer and the helper takes a CRuntimeClass*, so the types differ enough to resolve cleanly. The CPointD serializer also needs care: Write on a double must land on the double overload, not on an int one. Read with a double* pointer must stay distinct from the uint* forwarder, which casts to int*.

This can't be done in one file. Every declaration of these helpers and every other caller has to move in step, or the build breaks or quietly picks a different overload. That includes the view, main-frame, archive and list code elsewhere. Other helpers being renamed in those files, such as SelectGdiObject, RemoveAll and SetPathName, need the same overload check. I also need to update the Assign comment so it names Assign instead of gwq.

Behaviour must not change, so tests should pin down outcomes rather than names. The build has to succeed with no ambiguous-call errors. Destroying a CDialog_Test or CWait should run the CDialog teardown exactly once and return. A CPointD should survive a store-and-load round trip through a CArchive with both doubles at offsets 8 and 16 intact. IsEqual should still return true only when the comparison yields zero. The Create*Object helpers should still return the attach result for a valid handle.